When JSON text is imported as points, string values that look like dates are silently converted to date objects, so the original text is altered or lost. Such strings should be kept exactly as written, and invalid JSON should still raise an error as it does now.

The import currently calls JToken.Parse on the text and passes the resulting tree to Collect. JToken.Parse uses a reader with Json.NET's default date parse handling, so any string resembling an ISO date becomes a Date token. The raw characters are lost at that point, and whatever Collect does with those values probably sees a reformatted date, not the user's string.

I can't pass settings to JToken.Parse, so I'll build a JsonTextReader over a StringReader with DateParseHandling.None and call JToken.ReadFrom. ReadFrom stops after the root value, while Parse also rejects any non-comment content that follows it. To keep the documented promise that invalid JSON throws to the caller, I'll drain the reader afterwards. Trailing non-comment content should then throw, while trailing comments or whitespace are accepted as before. Tests should check that a date-like string survives unchanged, and that both malformed input and a second value after the root still throw.